The tutorial step classes for waiting a number of seconds and for waiting on a control-input delegate now require additional constructor arguments. The tutorial builder helpers in this file must build those steps with the new signatures, so the project compiles again and the existing tutorial flows keep working as before.

AddSteps_WaitSeconds builds a TutorialStepWaitSeconds from only the seconds value. The delegate-waiting helper builds a TutorialStepWaitControlInputDelegate from only getControlInputDelegate. Both constructors now take a second argument, so these calls no longer match. I pass false to the wait step and null to the delegate step. I read those as "off" and "nothing extra", which should keep the current behaviour. That still needs checking against the new constructors to confirm those values really are the neutral defaults.

I could add overloads or default parameters to the step classes instead. But choosing the value explicitly here keeps the decision visible where the tutorial is composed, and it leaves the step classes' new signatures as their authors wrote them. Other places that construct these steps probably need the same update, so I should search the project for them. A test should confirm that a wait-seconds step still finishes after the given duration. It should also confirm that the delegate step still waits for the delegate's input, with nothing else hooked in.